The importer and related code carry explicit casts the compiler does not need, such as casting `ProcessingMethods` to `IBindingList` just to call `AddNew`, and casting `null` or new objects to their target types. This clutters the code and hides intent. It should be tidied without changing behaviour.

Today both import paths in this converter create the processing method with `((IBindingList)m_Sequence.ProcessingMethods).AddNew() as IProcessingMethod`. In the first path the name is set only when the result is non-null. Dropping the `IBindingList` cast compiles only if the collection type itself exposes an accessible `AddNew`. I need to confirm that this is the same member the interface maps to, and not an explicit implementation or a different overload. Otherwise the call would either fail to build or land somewhere else. The `as IProcessingMethod` stays, so the null guard still means what it did.

The same clean-up runs through the sibling files. There, `this(null)` relies on no other one-argument constructor being ambiguous. The comment that says AddNew "goes through IBindingList" should probably be reworded. A test should pin down that the new method ends up in the sequence's collection and carries the expected name.